The UI tests for the "What's Near" and customer search tabs find their list view by calling `Home()` again on every lookup, instead of using the page instance the test already holds. After `Reset()`, or whenever the home page is rebuilt, those lookups can reach a different page than the one the test is driving and asserting on. Assertions then pass or fail against the wrong instance. The tests should always read the list from the page they were given. After a reset, the test should get a fresh page before interacting with it, so results are deterministic.

Right now the WhatsNear tests have a static `List()` that resolves `Field<ListView>(Home().Children[0], "lstCustomers")`. `Names()` builds on top of it. `Page()` returns the first child of `Home()` after waiting until the list stops refreshing. The CustomerSearchTests class has its own `List()`, which calls `Page()` and so `Home()` again. Every call to these helpers re-walks from the home root instead of using the `page` local that each test already keeps. Meanwhile, `Field<Label>(page, ...)`, `Field<Map>(page, ...)` and `Field<Entry>(page, ...)` all read from that local. So within a single test, some controls come from the captured page and others come from whatever `Home()` returns at that moment.

That mismatch is harmless only as long as `Home()` keeps returning the same object. The first WhatsNear test shows where it stops holding. After tapping a pin it calls `Reset()` and then sets `List().SelectedItem = bars[1]`. If `Reset()` rebuilds the home page, that list belongs to a new page whose items may still be loading, and `bars[1]` came from the old list. A similar risk applies anywhere `Home()` is swapped mid-test. The `Until` predicates could poll one page while the labels being asserted belong to another.

The simplest fix is to make the helpers take the page explicitly. `List(WhatsNear page)` and `Names(WhatsNear page)` should read from their argument, and every call site passes the `page` local. `Page()` already has its page in hand, so its refresh wait should use `List(page)` rather than looking the list up again. In CustomerSearchTests, `List(CustomerSearch page)` replaces the version that called `Page()` internally. I considered caching the page in a static field instead. That would break across tests that each call `Reset()`, and it would hide which instance a test is acting on. Passing the page keeps it visible and costs nothing.

The one place where behaviour really changes is after `Reset()` in the appearing test. There I'll reassign `page = await Page()`. That gives the fresh instance and also waits for its refresh to finish before selecting. Selecting `bars[1]`, an item captured from the earlier page, on the new list still needs to push `CustomerInfo` with that bar's ID. The test relies on the selection handler using the item's `Bar.ID` rather than requiring object identity in the new list. That is probably how the handler works, but it is worth a look. Because `Page()` waits until `IsRefreshing` is false, the reload should be settled before the selection happens.

Other spots need only mechanical updates: the refresh test's three `SendRefreshing` rounds, the location and "use current" test, the filter test comparing against `all`, the map/list toggle visibility asserts, the Oak Park test, and both CustomerSearch tests. None of their expected names or counts change. The `TELVELIX_GPS` environment handling stays exactly as it is.

What the tests should pin down afterward is that every poll and assertion inside a test targets the same page instance as the labels, entries and map it checks. After a reset, interaction must go through a freshly fetched and fully loaded page. Ordering by distance, filter results, and the empty-state label and pins should be asserted against that single instance.